The two Custom Row Studio tests for a rest on the Time, Variable Intervals tab (typing 0 into the minutes, and holding the picker's down button) each repeat the same long setup. Both create a user, catch reported exceptions, open the studio, select the rest's minutes in the grid's picker, save, and read the stored rest back. Only the input given to the picker differs. Covering another way of entering a rest would mean copying all of it again. I want each test to state just its input and expected result, with the same checks and behaviour as now.

Right now `RestTypedBelowTheGridRangeStaysWithinIt` and `RestHeldDownStopsAtTheGridRangesEnd` run the same sequence. Each calls `NewUser("Ann", "Lee")` and hooks `Application.ThreadException` into a failure list. Each opens `frmCustomSessionStudio` and sets `TxtName`, checks `OptTime`, and moves `TabSessionType` to index 2. Each puts the grid's current cell on (0, 4), gets the `DateTimePicker` editor, refreshes it, and sends a left button down and up at the minutes point (x 4, half the height). After the test-specific part, each moves to cell (0, 0), clicks `btnSave`, unhooks the handler, asserts no failures, finds the session by its name, and reads the first rest's `Duration` (IntervalType 0, IntervalNo 1).

The only real difference is what happens to the picker after the click. The first test adds a WM_CHAR for "0" to the same message batch. The second presses the down button near the bottom-right corner, pumps for more than 1500 ms, and releases it. Everything else is duplicated. A third input style would copy it a third time, and small drifts between copies would start to matter.

I'll pull the shared part into a private shared helper. It takes the session name and an `Action(Of DateTimePicker)` for the input, and returns the session id. The action needs the live picker because both inputs post to its `Handle`, and the held-down one computes positions from its `Height` and `Width`. It also has to run inside the `Using` block, while the studio is shown, since the held-down case pumps messages. A `Theory` with inline data doesn't fit, because the inputs are behaviour rather than values, and an enum switch would just move the branches into the helper. The helper returns the id instead of asserting the duration because the typed-zero test goes on to reopen that session and check it is shown again. A second small helper reads the first rest's seconds, so each test's assertion is one line.

The session lookup changes from `MAX(SessionID) WHERE Name = ...` to just `MAX(SessionID)`. The helper's contract is "the session just saved", and the newest row is that session as long as each test starts from a fresh user and database. That is probably what `NewUser` arranges, but I should confirm it before dropping the name filter. The name is still set, so the session can be told apart when inspecting the data. `Assert.Empty(failures)` stays inside the helper, before the query, so a reported exception fails the test with its trace instead of producing a confusing duration mismatch.

Some details must survive the move. The minutes click must still come before the test's input, so the typed "0" lands in the minutes field. The move to cell (0, 0) must still follow the input, so the grid commits the picker's value before saving. The handler removal keeps its current placement after the `Using`. The down button's coordinates move into the lambda unchanged.

Nothing outside the test class needs to change for this. Both tests should still assert that no exception is reported and that the stored first rest is 20 seconds, the near end of the grid's 0:20 to 83:20 range. The typed case should still reload the session in a new studio afterwards. If either test's outcome shifts after the restructuring, that points to an ordering slip in the helper and not a product change.